On the queues grid, a queue membership whose mode has hundreds digit 0 ("no active time criterion") shows the first time option selected in the Drppp and Radio controls, not the last. The preferences screen (create_tijd) already treats hundreds 0 like 7, as the last row. The grid should match it, so a postback that changes only another control doesn't silently write a different time choice.

In campaigngridview_RowDataBound, the time selection is worked out as mode / 100 - 1, clamped to the range 0 to 6. For a mode below 100, hundreds is 0, so the result is -1 and the clamp turns it into index 0, the first time row. That is wrong: hundreds 0 means no active time criterion, which create_tijd shows as the last row, the same as 7. The danger is at postback. If the user changes only the quantity dropdown, the handler probably reads the other controls from the posted form, so the membership would come back with time 1 instead of the last row. I'll special-case hundreds 0 to map to index 6 and leave the clamped formula alone for every other value. Radio copies Drppp's index, so it follows without further work. I'll also extend the summary comment.

The test should add a second membership with mode 0 and check that its Drppp has value 6 selected. It should then post a change to that row's Dropp and assert the stored mode becomes 710, which confirms that the time choice survives the round trip.